The editor test helpers can't drive Mono's own file and color dialogs. Today the tests set FileName or Color on the dialog and then close whatever modal form appears with a DialogResult. Under Mono that closing path does not carry the chosen file or color back, so save-as and recolor tests do not really exercise the dialogs. There is a second problem. When an editor closes without asking anything, the pending "No" answer stays armed and can land on the next test's dialog. I want tests that answer these dialogs the way a user would, and tests that stay independent of each other.

Right now `Answer` starts a 50 ms timer. Each tick it scans `Application.OpenForms`, and on the first modal form it stops, runs `fill`, and sets `f.DialogResult`. It returns nothing. Dispose calls `Answer(f => { }, DialogResult.No)` before closing, in case the editor asks about unsaved changes. If no dialog ever appears, that timer keeps ticking after dispose and answers the next test's first modal. The fix is to have `Answer` return the timer so Dispose can stop it right after `Form.Close()`.

Mono's CommonDialogs are forms made up of private controls. Setting `DialogResult` on them probably bypasses the code in the OK handler that copies the typed name or the picked color back into the dialog. The robust way is to do what a user does: type into `fileNameComboBox` and click the button with `PerformClick`. That click closes the form itself, so `Answer` must accept a null result and leave `DialogResult` alone in that case. I'll add a small `AnswerDialog` helper for file and color dialogs that takes the button field name, since they use different ones.

The controls are fields on base classes such as FileDialog, not on SaveFileDialog itself. So `Private` has to walk up `BaseType` until it finds the field. It never checks for `t` becoming null, so a misspelled field name ends in an exception instead of a clean answer. That's acceptable for a test helper.

I'm also copying `OpenForms` into an `ArrayList` first, because the collection can change while a form closes inside the loop.

The save-as test should delete the target file first, so the overwrite prompt doesn't appear. The color test should set `selectedColorPanel` and click `okButton`. New menu tests should cover adding, editing and removing a resource, demo settings, and environment settings. While I'm there: the editor shouldn't call `SetActiveResource` with an empty string, because that would select the first resource.